The report's exceptional-orders view is unreliable, and several figures it shows are wrong. With iOrderStatus at 0 and exceptional orders requested, lines flagged as exceptional cancels do not show up, and a line with no exceptional text crashes the report. "Close to check-in" is judged against the report's start date rather than each line's own start, and updates made after that start still count. A missing exchange rate silently multiplies prices by 10. Package headers can end up with adult or child counts lowered. Each of these should give correct, stable results.

Today, when iOrderStatus is 0 and bExceptionalOrders is set, the list is filtered on t.sExceptional.Length > 0. Fill_Exceptional_Cancels only writes sCancelReason, so the filter keeps whatever rows happen to arrive with sExceptional already set, and any row where it is null throws. The lines it works to flag never pass. I want the function to mark the line as exceptional when it records a reason, so I copy the built reason into sExceptional right after sCancelReason is assigned, still only for lines with at least one reason. The filter switches to !string.IsNullOrEmpty, so a null value leaves the line out instead of throwing. I could filter on sCancelReason instead, but that field may carry ordinary cancel reasons from elsewhere, so a dedicated marker is clearer. The summary comment needs the same update.

The bit-4 check computes (dtStart.Date - dtRCreated.Date).TotalDays <= 5 with the report's dtStart. Every line in the report is measured against one shared date, and an update after that date gives a negative value that still passes. The reason text says "CloseTo CheckInDate", which is about the line's own start. So I compute the days from dtRCreated to dtRStart, the line's start, and count it only when it is between 0 and 5 inclusive. An update on the start day itself counts, and so does one exactly five days before. An update after the start no longer counts. I should confirm that dtRStart is the line's start as read earlier in the loop. If the report's dtStart is now unused in that function, it can stay in the signature for now.

In the currency conversion, a stored rate of 0 or 1 triggers a lookup in rates[iCurrency]. If that lookup still gives 0 or 1, the code falls back to a fixed 10 and writes it back to item.cExchangeRate, so a cPrice of 50 shows as 500 and the bad rate is kept on the line. The fallback has no basis. I now write the rate back only when the lookup gives something other than 0 or 1, and otherwise I use 1 so the price stays unconverted. Using 1 rather than keeping 0 matters: a stored 0 with a failed lookup would otherwise turn cPrice_CountryCurrency to zero. The stored cExchangeRate stays as it was in that case.

For package headers, each member raises the header's iQty to iPersons. The adult and child checks also compare against iPersons but then assign iAdults or iChilds. So a header that already holds three adults, meeting a member with four persons and one adult, gets lowered to one adult. Comparing iQty_Adult with iAdults and iQty_Child with iChilds makes both counts true maxima across members, like iQty already is.

None of this changes the method signatures. The summary and inline comments have to follow each behaviour. I should still check whether any other consumer reads sExceptional or relies on the written-back exchange rate.

Tests should pin down several cases. A line with null sExceptional in the filtered path must not throw and must be left out. A line marked by Fill_Exceptional_Cancels must appear with sExceptional equal to its cancel reason. For bit 4, updates 0, 5 and 6 days before the line's start, and one day after it, should give bit set, set, unset and unset. A missing rate with stored 0 or 1 should leave the price unconverted and cExchangeRate unchanged. A found rate should be applied and stored. Package members with mixed adult and child counts should leave the header at the per-field maxima, never lowered.